The usage history window shows a list of sessions, but its totals row stays empty, so nothing sums up duration or data. When the window opens, the totals should show the summed duration, data sent, data received and overall data of the listed sessions, plus the data used in roaming sessions. These should be in the same units the list uses.

Today StyleWindow_Loaded is an empty handler. The labels for total duration, data sent, data received, roaming data and grand total data exist, but nothing ever sets them. The session rows in listViewUsageList are cynotroSessionLog objects from IXVEVO.Mobile.Data. Their fields durationsecs, datasentbytes, datareceivedbytes, datatotalbytes and roaming hold everything needed. So on load I can cast the list's Items to that type and sum over them with LINQ. That needs System.Linq and the Data namespace imported. I sum what the list actually shows rather than querying the data source again, so the totals always agree with the visible rows. I keep seconds and bytes as-is, to match the list and avoid a second, separate formatting rule.

Roaming counts as any session with roaming greater than zero, and its total is that session's datatotalbytes. An empty list gives zeros, which is fine. The cast will throw if any item is not a cynotroSessionLog. How the list gets filled still needs a look, in particular whether it is populated before Loaded fires. If it is filled later or filtered, the totals will go stale, which is why the calculation sits in its own UpdateTotals method that can be called again. A test should check each sum against known rows, that a roaming value of zero is excluded, and that an empty list gives zeros.